Calling stopSound twice in a row, or calling it again before a new non-mp3 sound has started, crashes or misbehaves. It disposes the sound handle and the irrKlang engine again even though both were already disposed. Stopping should be safe to repeat and should leave the player ready for the next playSound.

Right now stopSound disposes currentlyPlayingSound but keeps the reference. It then calls StopAllSounds, RemoveAllSoundSources and Dispose on soundEngine, also without clearing it. A second stopSound therefore sees a non-null but already disposed handle and disposes it again. It also runs engine calls on a disposed ISoundEngine, which is the likely source of the failure. The existing comments already call this out. I plan to clear each reference right after disposing it, and to wrap the engine teardown in a null check. A second call then does nothing.

Setting the engine to null changes the rule for everything that touches soundEngine. playSound is described as creating the next engine on non-mp3 playback. I still need to confirm that, and any other use of soundEngine, handles null and does not assume a live instance. I'll update the field comment to match.

A test should call stopSound twice with no exception. It should also play a non-mp3 after stop and check that it works.